The bag covers browsing the four tabs and fusing fragments, but three common flows either don't work end to end or aren't checked at all. Selling an item should go through to the server, credit the gold and confirm with an alert. Opening a box that offers a choice should show the tips for whichever reward is pressed, then open the box with that reward. Fusing a fragment the player can't afford should offer the gold bags they own and use them all in one confirm. These are everyday economy actions, and a silent break in any of them costs players items or gold.

The bag test opens the bag from the main screen and expects three props, with the equipment box sorted first. It then checks the equip and rune tabs. On the fragment tab it expects two fragments, fuses 战靴碎片 at 6/5, confirms that a short fragment is refused with the "数量不足, 无法合成" alert, and finally expects three equipment cells. Nothing covers selling, choosing a box reward, or a fusion that fails because gold is short. Those are the paths I'm about to make work.

The gold shortage needs the most thought. When a fusion lacks gold, the alert should list the items the player can use to get gold. Right now EUseItemType is a bare enum with Money and HeroExp at their default ordinals, so nothing ties those members to item data. I'm giving each member the id of the item it stands for: Money becomes 6000001 and HeroExp becomes 5000001. An item whose usevalue[0] equals that id then counts as a source, and the enum comment says so. I could keep a separate lookup from enum to item id, but that is one more table to keep in sync. Letting the enum value be the id means the lookup is just a comparison against the item's own data.

The test data has to grow to drive these flows. The props should be a box with a choice (秘银箱), three gold bags (钱袋), and the rename card, which makes five cells. Sorting becomes usable items by id descending with the rename card after them, so 秘银箱 is shown first. The fragment tab gains 秘银甲碎片 at 2/2, which needs 20000 gold. The sword sells for 100, so the starting gold is probably 12000, since the test expects 12100 after the sale. The three bags together give 1500 gold, and the test expects the total to reach 13500 once they are used. That is still short of 20000, so the test stops at checking the gold total after the bags are used and does not expect the fuse to go through.

Several edge cases need care. Pressing max in the sell panel for a single sword must stop at "1/1", with the price reading 100. In the box panel, pressing a choice only shows its tips (铁盔). Only okBtn sends storage.use with that choice. After the box is used up, the prop tab must reselect a valid cell, which should now be 钱袋, and not leave a stale panel behind. The "获得铁盔" alert appears a few frames after the item change, so the test runs some frames before reading it. On the fragment tab, fusing 战靴碎片 leaves one fragment short of its count, so 秘银甲碎片 sorts first afterwards. The test selects it by clicking the first cell.

Other parts have to change too. The fixture server responses for storage.sell and storage.use, the item table entries for the box, the bags and 铁盔, and the use-item alert all need work. The alert builds its text as "金币不足, 使用下列物品可获得[-][FBC912]1500[-]金币", and its confirm has to use every listed bag. The final equipment count rises to four: the two starting items, plus the helmet, plus the fused boots.

The test should pin down each of these. It checks the sell quantity, price, resulting gold and "出售成功" alert. It checks the tips name for the chosen box reward, the helmet's count of one after okBtn, the alert text, and the prop shown next. It checks three fragments, the exact gold-shortage description, gold reaching 13500 after confirming, and the cell counts on each tab along the way.